On the Manufacturing page, the lists for products, sales, wages, raw materials, seasonality, finished goods, semi-finished goods and liabilities show no rows. The templates that draw these rows exist in code but are never applied to the layouts. Each list should render its items so users can see and edit the manufacturing data.

The Manufacturing constructor only calls InitializeComponent. The partial class already has template factories such as CreateProductItemTemplate, CreateSalesTemplate and CreateBillItemTemplate. Nothing assigns them to stkProducts, stkSales, stkWages and the other bindable stack layouts, so the layouts have items but no template for them. The Trading, Kirana and Income pages have the same gap, and I'm fixing those in the same pass. I'm setting each template in code with BindableLayout.SetItemTemplate right after InitializeComponent. Setting them in XAML would be awkward because the templates are built in C#. The call has to come after InitializeComponent, since the named layouts only exist once the XAML loads.

Two layouts need care. The method named CreateRawMaterialTemplate in the other partial builds the raw-material product rows. I'm renaming it CreateRawMaterialProductTemplate and using it for stkRawMaterialProducts. That frees the old name for stkRawMaterials. I still need to check that a CreateRawMaterialTemplate with the right bindings exists for that list. A UI test should confirm that every list draws one row per bound item.